Ticking Fractal Trace on the distort form makes parts of a fully opaque photo partly transparent in the shown result. Fractal Trace on an opaque photo should leave every pixel fully opaque, with no see-through pixels appearing anywhere.

The fractal trace mapping wraps un_x and un_y back into range with modular adjustments (for example adding dH when un_y drops below zero). It then reports every pixel as mapped. Fractional coordinates can still land past the last column or row. The bilinear sampler then treats the neighbour beyond the edge as outside and uses the transparent-white background for it. That alpha blends into the sample, so edge pixels lose opacity. There is a second problem in the sampler. When a neighbour is outside, the background is copied through crPixel, which starts out pointing at basicPtr. That overwrites the first source pixel of the backup image.

I'll clamp un_x and un_y to 0..bwidth-1 and 0..bheight-1 with FClamp after the wrapping. That way no sample reaches past the last column or row. In the sampler, the outside entries should point at a small stackalloc scratch buffer instead of basicPtr, so the source is never written to. The test opens the distort form on a 120×90 banded photo, ticks chkFractalTrace, and asserts that no shown pixel has alpha below 255.